The access reports class no longer builds against the rest of the project. It still filters punches by direction using the old access-type enumeration and still holds the company logo as a raw byte array, while the shared code now classifies punches with a different enumeration and probably hands the logo back as an image. The reports (entry, exit and the "bilhetes" filter) should compile again and keep filtering and showing the logo as before.

Three report routines in Relatorios declare Logo() As Byte. The access query builder appends a value from TiposAcessos for the direction filter: 1 gives Entrada, 2 gives Saida, 3 gives Bilhetes, each after " and eventos_acessos.tipo_acesso = ". The rest of the code base now classifies punches with TiposRegistroAcesso. The new offline packet reader sets TipoRegistro to TiposRegistroAcesso.Saida or TiposRegistroAcesso.Entrada, so the old enumeration is probably gone, or at least no longer matches what gets stored.

The smallest fix is to point this file at the current names. I will change Logo to Image in all three places. Converting bytes back and forth locally would only keep a stale shape around. I still need to check what each routine passes Logo to, since a report data source that expects bytes would then need the image or a conversion. For the filter, Entrada and Saida map one to one. The old Bilhetes case maps to TiposRegistroAcesso.Registro, which seems to be the generic punch value in the new enumeration.

The risk sits in the numbers. The filter writes the enum's integer straight into SQL, so Entrada, Saida and Registro must have the same underlying values the old members had. If they don't, rows already in eventos_acessos.tipo_acesso stop matching. I'll check the enum definitions before relying on this. A test should run each FiltroSentido case, including the one that adds no direction clause, and confirm that the generated SQL filters on the expected tipo_acesso value. It should also render one report with a company logo present and one without.